Nothing checks that the main menu shows when a task is ready to claim. A completed task should make the map's task button flash, so the player notices there is a reward waiting. A regression in that cue would currently pass unnoticed.

The task tests already drive a fake server. SendTasks pushes task ids, states and progress, and TaskGeneralLogic.GetTaskList shows when the client has taken them in. What is not covered is the main menu's reaction. When it opens with a task in the done state, the TaskButton under the MapPageManager tagged object should flash. I expect that flash shows up on the button's ButtonUp MeshRenderer as the color-effect shader, "lanraRa/Both Side Vertex Lit UI With Color Effect". Checking the shader name pins the highlight without depending on timing inside the flash.

For the test, I send two tasks, 101 and 104, with states 1 and 2 and progress 0 and 1. I wait until both are in the list, enter the main menu, and let one frame pass so the highlight can be applied. Then I assert the shader name. The material is read through the Renderer, which probably gives an instance, but only the shader name is compared. The server is disposed with using, as in the other tests.